Period category IDs are hard-coded as the literals 1 and 2 across the period converter and the period context view model. Meanwhile the converter's single-value branch already casts the enum. The previous and current period categories should be identified through one named source rather than magic numbers. That keeps the code consistent and keeps the meaning of these IDs clear.

In the converter's list branch, each value from periodCategoryList is compared with the literal 1 to add Resources.PeriodCategoryPreviousPeriod and with 2 to add Resources.PeriodCategoryCurrentPeriod. Any other value is skipped. The existing comment admits this differs from the single-value branch, which casts TaxonomyData.Enums.PeriodCategory. I want the list branch to compare against (int)PeriodCategory.PreviousPeriod and (int)PeriodCategory.CurrentPeriod, so both branches read the same way. Behaviour stays identical only if those enum members really are 1 and 2, and I still need to confirm that. I keep the rule that other values are skipped.

The same literals show up in the period context view model: in PeriodCategoryIDs, in the default-period filters, and where PeriodCategoryToAdd is set to 2. There I use named XbrlPeriod.PreviousPeriodCategoryId and CurrentPeriodCategoryId values. A test should check that the list branch still maps 1 and 2 to the right resources in order and ignores any other value, such as 3.